The boss health fraction sent to the waves UI is wrong. Dividing current HP by max HP with big integers truncates the result, so it reports 0 until HP is full. The boss bar should show the real fraction of health left.

In the boss path of CharacterUpdate, and again in UpdateHPBar, I compute (mCurrentHP / mCharacterStat.Hp).ToFloat() and pass it to WavesManager.instance.UpdateBossInfo. The other file's comment calls this a BigInteger division, so the quotient is an integer. It is 0 for any partial health and 1 only at full, and the float conversion happens too late. The nearby comment's example expects half health to report 0.5, which the current code cannot produce. The fix is to convert each operand with ToFloat() first and divide in float. I don't want to scale by 100 as integers and divide afterwards. That still loses precision, and the callee expects a 0–1 fraction anyway.

If Hp is so large that ToFloat loses precision, the ratio is still about right, which is fine for a bar. A zero Hp would now give infinity or NaN rather than an integer exception. That probably can't happen, but it is worth checking. The regular HP bar in the other file has the same bug and gets the same fix. Other spots that divide HP the same way probably need a look. A test should check that half of a large BigInteger Hp reports 0.5.